Several identifiers in the FileTransfer code are misspelled. The web server's started flag reads "b_starde", the QR refresh method is "F_updade_qr_code", the tooltip helper is "F_show_tootip", the QR join method is "F_qr_connet_ssid", the retry counter is "int_attemp_op", and a socket field is "sock_udate_server". These typos make the code harder to search, read and review, and they spread every time someone copies a call. The names should be spelled correctly across the project. Behaviour should stay exactly the same: every tooltip, retry, QR refresh and web-server link update works as it does now.

In the WLAN notification handler of the main form, many branches rely on the misspelled names. After a hosted-network state change, the handler checks WebServer.b_starde, calls webServer.F_set_ip_link(2) and then qr_code.F_updade_qr_code(). The disconnected and connected ACM branches do the same with F_set_ip_link(1). The scan-complete path and the scan-fail path report errors through F_show_tootip, with 5000 ms timeouts. The connected follow-up also reports through F_show_tootip and retries a join through F_qr_connet_ssid, gated on qr_code.int_attemp_op. The code runs correctly. The problem is only the names, and they appear in many places, including the Portuguese-flavoured helpers used all over the form.

Each misspelling is a real member name, not a local one. The form's declaration and call sites have to agree on F_show_tootip and F_qr_connet_ssid. Qr_code declares int_attemp_op and F_updade_qr_code. WebServer owns the static b_starde. I could add correctly spelled wrappers and leave the old names as aliases, but that keeps the noise and leaves two names for one thing. A straight rename across every declaration and use is cleaner. Because C# binds these at compile time, any call site I miss becomes a build error rather than a silent fault. I am not renaming string resource keys such as "sucesso" or "apto_atualizar", because they are lookup keys into rss_lang and changing them would break lookups.

I have to be careful with the retry logic. qr_code.int_attempt_op <= 3 must stay the same comparison, and the pre-increment passed as the op argument must stay the same expression. The else branch still resets the counter to 0 and shows the invalid-password tooltip for 10000 ms. The comment beside that logic names the counter, so I update it too. Otherwise it points at a name that no longer exists. The same applies to the comment in Qr_code that mentions the counter next to the DIRECT/DESKTOP auto-join.

Beyond this handler, the rename touches other places. The settings and update code calls F_show_tootip. The web-server start button and the drag-drop handler test !WebServer.b_starde. The connect worker uses sock_udate_server and the tooltip helper. The Qr_code class holds the field, the F_updade_qr_code method and the call to form_app.F_qr_connet_ssid. The form's F_show_tootip and F_qr_connet_ssid methods themselves also get renamed. F_qr_connet_ssid is marked NoInlining, and that attribute stays. The declaration of b_starde inside WebServer, and anything that sets it, probably live in files I still need to check.

The risk is anything that binds by string rather than by symbol, such as reflection, designer-generated event wiring or serialized settings. I should search the whole solution, including .Designer.cs and resource files, for each old spelling before building. A project-wide search for "tootip", "starde", "updade", "connet", "attemp" and "udate" should turn up nothing once I am done. I also need to exclude words that legitimately contain those letters, such as "attempt", which is already a correct spelling. So I will match the whole identifiers.

There is no new behaviour to test, so the check is that nothing changed. The solution should compile cleanly. A quick manual run should cover the paths that matter. Starting the web server should update the link and QR code on connect and disconnect. A failed scan should still show the tooltip for the same duration. A failed QR join should still retry up to the same counter bound and then show the invalid-password message and reset. If a unit test exists around Qr_code, it should check that int_attempt_op starts at 0 on the DIRECT/DESKTOP path.